An object view made of several elements behaves inconsistently. Flipping the object only affects the element currently playing, so switching animations can show the wrong facing. A newly played element does not pick up the current outline effect. The view also appears to stay in a loading state after loading finishes. All elements should reflect the current flip and outline state.

At present the IsFlipped setter stores the value and pushes it only to _currentElement.AnimationComponent. It bails out when there is no current element. Any other entry in _elements keeps its old flip. When playback later switches to one of them, it shows the stale orientation. I want the setter to walk all of _elements and set IsFlipped on every one that has an AnimationComponent. It should return early only when _elements itself is null. Applying the value again whenever an element is played would also work, but setting it on all elements up front keeps them in step even for elements that never go through the play path.

Outline works the other way around. Right before PlayAnimation I assign _outlineEffect to the element that is about to play, so a switch carries the current outline along. The load routine, meanwhile, never clears _isLoading once its loops are done, so I reset it at the end. A test should flip a multi-element view, play a different element, and check both its facing and its outline.